The test host needs to carry a broader suite: tests for the Willow tab, its menus and the ServerIP column, and for the auto-responder. Today it falls short in four ways. Startup can hang. Nothing closes the Fiddler window when the run ends. Requests to the local origin server can skip Fiddler entirely. And tests have no simple way to drive dialogs, toolbar buttons, menus, keys or grid events, or to read a message box's text. The host should start reliably, shut down cleanly, send every request through Fiddler, and give tests these abilities.

The static constructor of Host writes the config files and starts an STA thread that builds frmViewer, loads extensions, starts Fiddler and runs the message loop. It then blocks on a ManualResetEvent until the loop goes idle. The problem is that the thread's lambda uses Host's statics while the constructor is still running: it reads Dir, assigns Willow, and assigns Port. The runtime makes any other thread that touches a type's statics wait until that type's static constructor finishes. Here the constructor is itself waiting on that thread, so this can deadlock. I want the UI thread to touch nothing of Host. I will copy Dir into a local before starting the thread, and look up Willow and Port on the constructor's own thread once ready is set. By then LoadExtensions and Startup have run, so FiddlerApplication.Extensions and ListenPort should be populated. I also keep the thread in a static field, because shutting down needs it.

Teardown is the second gap. The thread is a background thread and nothing ever closes the form, so when the process ends its controls are left for the finalizer to clean up off the UI thread. That is fragile. I will add a Close that invokes onto the UI thread, calls FiddlerApplication.Shutdown, closes the form so Application.Run returns, and then joins the thread. To call it once after all tests have run I will hook it up as an xUnit assembly fixture, a small disposable class whose Dispose calls Close. That is better than a per-class fixture, because every test class shares the one static host.

Get currently uses new WebProxy("127.0.0.1", Port). That proxy lets loopback destinations bypass it, so requests to the local Origin server probably never reach Fiddler, and Willow never sees them. I will replace it with a small IWebProxy that always returns the host's port and never reports a bypass. It reads Host.Port when called, not when built. Origin's listener currently accepts only 127.0.0.1. I will widen it to all host names so that requests still match when the name in the URL is not that literal; this probably needs checking against how Origin.Url builds its URLs.

The new tests need more helpers. When AnswerDialogs meets an unexpected form, it records only its type name, caption and control texts. A message box paints its message instead of holding it in a control, so I will read a private msgbox_text field through reflection when one exists and include it. AnswerPath fills a folder or file picker from the dialog object that its form keeps in an "owner" field. If that field is missing, reflection throws. Click, Grid, Tool, ClickMenu, Key and Raise let tests press buttons, reach ProjectGrid in the Willow tab, find toolbar items by caption, click menu items on the UI thread, send keys to KeyControl, and invoke protected methods such as OnDragDrop. ServerIP reads a session row's cell by finding the column whose text is "ServerIP".

There are a few edge cases. Close assumes the UI exists. Since the assembly fixture is disposed only after tests have run, Host's constructor will already have happened, but if the constructor never finished, Close would block. Tool uses First and ServerIP uses Single, so a missing caption or column fails loudly, which is what a test wants. Raise searches only typeof(Control), so the method name must be one that Control declares.

For tests, the load test should confirm the Willow tab holds a ProjectGrid, the tab image list, the Willow menu shortcut, the rules and context menu entries, and the ServerIP column tagged "x-hostIP". The responder tests should pin down that file, regex, exact, folder, status, session-drop and ignore rules answer through the proxy, and in particular that loopback requests to Origin are seen by Fiddler.